When balances are computed for combined parent accounts, the lookup of every sub-account under a parent ignores the open database transaction. It should run inside the same transaction as the surrounding queries. Then the balance SELECT reflects a consistent view of the data, and it cannot fail or block when a transaction is active.

In this loop, the parent account's ID comes from GetValue, which already gets ActiveDatabase.oCeTrans and ActiveDatabase.oTrans. The next call, GetProgenyParents, collects the IDs of all descendant accounts into AllCombineParenIDs. It passes the CE and server connections but null for both transaction slots. So while a transaction is open on those connections, the descendant query runs outside it. On SQL Server a command on a connection with a pending transaction probably has to be enlisted in it, and otherwise throws. Even where it runs, it may not see accounts added earlier in the same uncommitted work. Then the ID list, and the balance SELECT built from it by ConstrucesEntriesSELECTForBalances, would be incomplete.

The fix is to pass oCeTrans and oTrans in those two positions, the same way GetValue does, rather than opening a separate transaction or changing GetProgenyParents. When no transaction is open, these values are probably null anyway, so that path should behave as before. That still needs a check. A test should run the balance build inside an active transaction with a newly inserted sub-account. It should confirm the call doesn't throw and the new child's ID appears in the collected IDs.